The Nmbrs Netherlands provider no longer builds against the current shared data-access layer. Its calls for cache settings, SOAP execution, tracing and write-operation registration still use parameter names and options that the shared API no longer accepts. The provider is also not yet available in the provider registry. It should compile again and keep its behaviour: background reports that start and then poll, write operations, and debug trace messages with their message ids and counts. Until then, users of the registry cannot reach Nmbrs at all, even though the other SOAP families such as Yuki and LoketNl are already registered.

Today the provider calls into shared helpers using an older vocabulary. It builds cache settings through ClonePredefinedAndMerge with named arguments context and isPublicDataSource, passing CacheType.None. Its SOAP calls for the background-report start, the status polls and the write operations pass allowMimeTypeMismatch: true, and the write call also passes raiseNonQuery: true and namespacePrefix. DraritixTrace.WriteLine gets traceEvent and numberOfRecordsAffectedOrNull. Write operations are registered with returnValueType: "varchar2". None of these names match the shared signatures any more, which is why the provider fails to build.

The fix is mechanical at each call site. I rename the arguments to what the shared API now expects. For caching that means cacheType and isPublicData, still fed from IsPublicDataSource, or from nmbrsNlProvider.IsPublicDataSource in the static write path. Tracing uses messageId and quantity, keeping the existing ids itgennnl105, itgennnl108 and itgennnl112 and the counts poll and actionParameters.Count. Registration uses databaseDataType, and the write call uses callSafeNameOverrule for the "nmbrs." + FunctionName value. The MIME-mismatch and non-query flags have no counterpart, so I drop them. I could add local overloads that accept the old names, but that only hides the drift. Matching the shared signatures keeps this provider in line with the other SOAP families, and the read path in the sibling file moves to the new form too.

The cache type needs real thought. CacheType.None does not fit the new call, and the sibling read path moves from CacheType.Http to CacheType.Temporary, so I use that here too. That is a behavioural change and not just a rename. A status poll or a write answered from a temporary cache would be wrong, because polling only works if each call reaches the server. I need to check how the temporary cache keys and expires entries for these calls before I accept it. Dropping allowMimeTypeMismatch also needs a look. If Nmbrs answers with a content type other than "application/soap+xml", the shared layer might now reject it. I probably have to confirm that it tolerates this by default or treats the expected type loosely. The same goes for whether write calls still count as non-query without the dropped flag.

Other files must move with this. The model definitions switch TableFunctionParameter from isRequired to isPresenceRequired. The read file swaps PartitionFilterFieldNames for CompanyIdAliases and drops the stale usings and the sample-catalog override. The registry gains the "NmbrsNl" entry so callers can resolve NmbrsNlProvider. I also need to grep for any other remaining use of the old argument names in the folder.

A test should confirm that the provider resolves through the registry under "NmbrsNl". It should also check that a background report start followed by polls sees successive status values instead of a repeated cached one. A write operation should still send its raw XML parameters unescaped under the "nmbrs." call name and return its varchar2 result. Finally, the debug trace entries should carry their message ids and the poll and element counts as quantities.